When a monitor's response changes, the two log entries recorded for the change have their values swapped. The OldValue entry shows the new response and the NewValue entry shows the old one. The history should show what the monitor returned before and what it returns now, so users can see what changed.

The monitor code reuses the log entity of the Up row and saves it twice more. It first saves with Event set to LogEvents.OldValue and EventText set to sReponse. It then saves with Event set to LogEvents.NewValue and EventText set to Monitor.CurrentResponse, setting IsNew to true so each Save inserts a row. sReponse appears to hold the freshly fetched response, and Monitor.CurrentResponse still holds the stored previous one at this point. So the texts are attached to the wrong events. The fix is to swap the two EventText assignments and leave the event order, the IsNew handling and the MonitorId alone. Changing the event codes instead would also put each text with the right label, but it would log NewValue before OldValue, so swapping the texts is cleaner.

I still need to check that Monitor.CurrentResponse is only updated to sReponse after both logs are saved. If it is updated earlier, both entries would carry the same text. A test should make a monitored local page return one body, then change it to another. It should then assert that the OldValue row holds the first body and the NewValue row holds the second, for the same MonitorId, as two separate rows.